The triangulated surface has no way to give back its outline. Callers that need the outer edge of a surface (for drawing, clipping or export) have to rebuild it themselves from the triangles. They need the ordered ring of edge points, anticlockwise in plan, starting from a predictable point.

The Delaunay surface keeps `_Triangles` and `_Points`. Each `DelTriangle` exposes vertices through `GetV` and neighbour links through `GetE`, and a side with no triangle beyond it holds `UNSETINDEX`. Those unset sides are exactly the hull or outer edges. For each one I record a directed step from one vertex to the next, using the vertex order of side k (V(k%3+1) to V((k+1)%3+1)). Then I walk the map. This probably gives anticlockwise order if triangles are stored anticlockwise, and I still need to confirm that winding convention before I promise it in the doc comment. Using a dictionary keyed on start vertex avoids sorting edges or searching repeatedly.

To make the output deterministic, I start at the lowest point index. I copy each point into a new `T3DVector` so callers can't change the surface. There are edge cases to guard. With no triangles, the result is an empty list. If the map has a gap, the walk stops. If a surface has holes or several pieces, a vertex can appear twice and the walk could loop, so I cap it at one more than the edge count. In that case only one ring comes back. Tests should cover a single triangle, a square of two triangles (checking order and start point), and an empty surface.